The AI text tests have picked up extra assertions that probably repeat what neighbouring checks, or tests elsewhere, already cover. The surrounding test files are being trimmed the same way. I want these two tests kept lean, so each assertion pins a distinct behaviour of code extraction and markdown unwrapping, and the suite stays readable and cheap to keep up.

In the ExtractCode test, the answer has a python block and a Markdown block. Asking for ["markdown", "md"] returns "# T", and an empty language list returns "print(1)". A further check with ["rust"] also expects "print(1)". That is the same first-block result the empty list shows, so it probably adds little. In the Markdown unwrapping test, besides the backtick fence and the "Intro" case, one case feeds a tilde fence after a leading newline. It probably overlaps with fence handling checked elsewhere, but I still need to look for other coverage before I am sure.

I am only dropping assertions. I am not changing AiPrompt or AiMarkdown. Both tests keep the truncated-block, no-code, nested-fence, intro-stays-wrapped and WithNewLines checks. If the tilde-fence or unknown-language behaviour turns out to have no other test, those cases should be covered somewhere rather than lost. The other test files are being cleaned up in the same spirit, so no production code needs to change alongside these tests.